The game's scripts are full of needless noise: throwaway locals, explicit casts and conversions that do nothing, and divisions by one. This makes the ad-serving and popup code harder to read and maintain. I want these spots simplified across the scripts, including changeTiles, with no change to what players see or how ads are served.

In changeTiles, serveInterstitial creates a WHandlerImpl in a local, casts it to WPresage.IADHandler, and passes it to WPresage.AdToServe. The same pattern, without the cast, appears in the mainMenu handlers. The cast only helps if WHandlerImpl needs an explicit conversion. The unchanged mainMenu calls already pass a WHandlerImpl straight in, so the implicit conversion probably works. I'll pass new WHandlerImpl() directly. In OnGUI, windowRect casts Screen.width and Screen.height to float for the Rect constructor. Those ints convert implicitly, so the casts go. In the rating popup, the label width is w/1f, which just equals w.

None of this should change behaviour. The ad call order stays the same: AdToServe, then AdMediator.showInterstitial. The rect sizes and label layout also stay the same. The same kind of cleanup goes into the other scripts. Unity has no real unit-test harness here, so I'll rely on a compile check. Then a quick manual pass should confirm that the interstitial still appears and the rating window still lays out full-screen.